When the configurator runs under Mono, for example on Linux or macOS, it opens the serial port but never processes any incoming bytes. The radio's replies go unseen, so reads and writes stall or time out. Under .NET on Windows it works fine. Users need the configurator to receive serial data under Mono so they can configure radios from those platforms.

Today the port-opening code attaches ErrorReceived, calls Open(), and then subscribes DataReceivedHandler to DataReceived. All receive processing hangs off that event. Mono's SerialPort never raises DataReceived, so the handler never runs and the comms timeout logic (comms_timer, comms_time_out_counter) probably ends up firing instead. I can't make Mono raise the event, so I'll poll. When Type.GetType("Mono.Runtime") is non-null, a background thread loops. While the port is open and BytesToRead is nonzero, it calls DataReceivedHandler(comms_serial_port, null) and loops straight back. Otherwise it sleeps 5 ms. Reusing the existing handler keeps the parsing in one place.

The thread reads the static comms_serial_port on every pass. That lets one thread, started on the first open, serve later reopens, and it is only created when mono_receive_thread is null. IsBackground keeps it from blocking exit. Exceptions are logged and the loop continues, which covers the port closing mid-read. The handler gets null for the event args, so I still need to check that it never touches them. A test should pin down that bytes arriving under Mono reach the handler after the first open and after a reopen on another port, and that nothing changes under .NET.